The test chart wizard view models still raise property change notifications through lambda expressions such as `() => ChartPrintSeletedItem`. They also carry using directives they no longer need. This is slower than it has to be and adds clutter to code that other view models are already moving away from. The notifications should stay exactly as they are, with the same property names and the same behaviour, using the lighter form the rest of the code is adopting.

The setters of the chart print settings source and of `ChartPrintSeletedItem` call `SetPropertyAndNotify` with an expression lambda to name the property to notify. That probably builds an expression tree and pulls the member name out of it on every set. The `ExceptionHandler` and `Utility.Helpers` using directives are not needed here either. I will pass `nameof(...)` instead. This gives the same string, checked at compile time, without the expression work, and the add/edit test chart view model gets the same treatment in its two text box setters.

Elsewhere the code calls `SetPropertyAndNotify(ref field, value)` with no name at all, which suggests there is also a caller-member overload. I am not using it here. The items source setter notifies `TestChartList`, not the name of the property it belongs to, and dropping the argument would quietly change which name is raised. Passing `nameof(TestChartList)` keeps that exactly as it is now. Whether that name matches what the view binds to is a separate question worth a look. A test should check that setting each property raises `PropertyChanged` with the same name as before, `TestChartList` and `ChartPrintSeletedItem`. It should also check that setting an equal value still behaves as the base helper defines.